Chapters currently render the same way no matter what annotation rights the signed-in user has. Their default annotation right should decide how the chapter HTML is prepared for display, so that annotation features match what the user may actually do. Loading chapters should otherwise keep working as it does now.

Right now the chapter load sets this.CurrentChapter before fetching, then asks localizedBookContentProvider.GetChapterHtmlForDisplayAsync for the chapter with nothing but the chapter number. The provider has no idea who the user is, so the HTML it returns cannot reflect the user's annotation rights. The user context factory already gives access to User.DefaultAnnotationRight. I'll read it there, turn it into the typed value with AnnotationRightsNames.Parse from the Common.Core.Consts namespace, and pass it as a second argument. Parsing at the call site keeps the provider working with a typed value and not a raw string. The Extensions using appears to be unused after this, so I'll drop it.

The provider interface and its implementations need the new parameter, and every other caller probably has to be updated too. I still need to check how Parse treats an empty or unknown right string, because it runs on every chapter load. A test should confirm that the parsed default right reaches the provider for the loaded chapter.